The scripting commands still drive the configuration wizards with the old step names: for CPU QoS, Retrieve and Verify; for IGMP snooping, VLanSelection, Introduction, ProtocolSelection and ModeAndMiscSettings_Claim. Those names no longer match the step sets the wizards now use, so the commands that create, modify or print CPU QoS and IGMP snooping settings fail or do the wrong thing. The same goes for IGMP, PIM, user QoS and port mirroring. Each command should again send the steps the wizards now expect, in the same order, and leave the wizard where later Set commands look for it.

Today each command sets a step on a data handler, calls TakeWizardStep with the shared Context.WizardData and cookie, and reloads the answer. ModifyCpuQosSettings sets CpuQosWizardStep.Retrieve, takes the step, reloads, then sets Verify locally and writes the handler data back without a server call. The retrieve helper that PrintCpuQosSettings relies on takes a single Retrieve step. CreateIGMPSnooping takes VLanSelection for the chosen VLAN, then Introduction on a fresh handler, and leaves ModeAndMiscSettings_Claim in the wizard data. ModifyIGMPSnooping takes ProtocolSelection with CreatedProtocol set, loads the answer, sets ModifyMode, and parks on ModeAndMiscSettings_Claim.

The wizard step enumerations have probably been redefined around what each step does, such as retrieve, create or get-available, instead of around wizard pages. The old member names no longer line up with the server's steps. For CPU QoS, Retrieve becomes RetreiveCpuQos and Verify becomes CreateCpuQos. For IGMP snooping, VLanSelection becomes GetAvailableVLANsStep, Introduction becomes GetCardsAndPortsForSnoopingModeStep, ProtocolSelection becomes RetreiveIGMPSnooping, and ModeAndMiscSettings_Claim becomes CreateIGMPSnooping. The spelling "Retreive" is unclear, but it is how those members are named, so I use it as is.

I could keep the old names as aliases on the enums, or put a translation table in front of TakeWizardStep. I'd rather not. The old and new steps are not a clean one-to-one rename in meaning. The old "Verify" parking step is now a "Create" step, and port mirroring now uses retrieveCurrentConfiguration both before and after applyConfiguration where it used to end on ResultOfTransaction. An alias would hide those shifts. Changing each call site makes every sequence readable against the new step set and keeps the handlers' own state intact.

The ordering has to stay exactly as it is. SelectedVLAN and CreatedProtocol must be set before the step is taken, because TakeWizardStep sends Context.WizardData. ModifyMode must still be set after LoadWizardData so the loaded values cannot reset it. The final step in each create or modify command stays a local assignment that is written into Context.WizardData for a later command. The result reported is still only the last TakeWizardStep outcome. The comments here still mention Retrieve, Verify, Introduction and ProtocolSelection. They describe the flow correctly, but the wording may deserve a later look.

The same adjustment applies in the other command files. IGMP moves from StartStep, ParametersStep and FinishStep to InitializeIgmp, RetrieveAvailableVrfs and CreateIgmp. VirtualRouterStep and ChooseHostParameter become RetreiveIgmp. The PIM print path uses RetrievePIM, user QoS uses RetreiveUserQos, and the CPU QoS print path in the script-generation file uses RetreiveCpuQos. IGMP snooping print uses RetreiveIGMPSnooping. Port mirroring uses retrieveCurrentConfiguration and applyConfiguration. Any remaining use of an old member elsewhere in the project still needs a search, because an unreplaced one would probably stop the build.

Tests should stub the configurator and record the step on the wizard data at each TakeWizardStep call. CreateIGMPSnooping should send GetAvailableVLANsStep and then GetCardsAndPortsForSnoopingModeStep, with the VLAN set on both, and leave CreateIGMPSnooping in Context.WizardData. ModifyIGMPSnooping should send RetreiveIGMPSnooping with the protocol address and end with ModifyMode true on CreateIGMPSnooping. ModifyCpuQosSettings should send RetreiveCpuQos and end on CreateCpuQos. Tests should also check that a failing step's result is what gets reported.